The touch-input demo puts every example in one crowded scene, "allexamples": the drag objects, lever, spinner, swipe pad, scroll list and city view all sit together. The `load` command also accepts "backbutton" on its own. We want "allexamples" to be a menu with one entry per example. Tapping an entry should open that example alone, with the back button laid over it, and the back button should return to the menu. `load` should accept only the menu. The input tests need to reach each example the way a user does, and the navigation itself should be covered by a test.

Right now every input test but the `load` one calls LoadDemo. It starts the game, loads "allexamples" through DemoScenes.Load the way the `load` command does, and waits three frames. Each test then looks up its objects by name, such as PlaneDragged, Floor, Dome, Lever, Spinner, SwipePad, ScrollView and CityViewCamera. That only works because all of them live in that single scene. With DemoScenes now building "allexamples" as a menu, and one scene per example under names like "dragonplane", "dragoncolliders", "dragrotate", "dragtospin", "swapgesture", "scrollview" and "cityview", those lookups would find nothing after loading the menu alone.

I'll replace LoadDemo with OpenExample(scene). It starts the game, loads the menu, waits three frames, taps the entry, and waits three frames again. The menu entries are named after their scenes, so HostCommands.Tap(scene) finds the entry and fires its OnTouchAndRelease, which calls ExampleLoader.LoadScene. I prefer this to loading an example scene directly. It goes through the same path a user takes, so the tests also cover the menu's camera and receivers. It also keeps DemoScenes.Load limited to the menu. Each test then names the example it needs. The two swipe-pad tests share "swapgesture", and both plane-drag tests use "dragonplane".

The camera-priority test needs the most rethinking. It relied on Item0 from the scroll list and the UICamera drawn over the floor, but the scroll list and the floor no longer share a scene. The back button gives me the same setup in any example. In "dragonplane" the floor lies under the back button on screen, and the existing raycast assertion still checks that the main camera sees something below it. I'll flip the order, though. With BackButtonCamera's DPRaycastCamera disabled, a tap on BackButton should count no touches. Once it is re-enabled, the tap should count one. A successful tap on the back button probably leaves the example, so the counted tap has to come last, after which nothing else in the test depends on the example's scene.

The `load` restriction changes too. DemoScenes.Load now rejects everything but "allexamples", so the negative test should check that "backbutton", which used to be accepted, now throws ArgumentException. That pins the narrowing down better than the old "BuildLevel" case did.

The navigation needs its own test, and it should assert on the loaded scenes themselves, not just on objects being findable. I'll add a small helper that lists SceneManager's scenes by name. After opening "dragtospin", I expect exactly "dragtospin" followed by "backbutton". After tapping BackButton and waiting, I expect only "allexamples". After tapping "swapgesture" from the menu, I expect "swapgesture" and "backbutton". This covers the round trip and shows that the back button is unloaded along with the example, not left stacked. The exact order depends on how ExampleLoader adds the back button scene, so that still needs a look. The transient "loader" scene also has to be gone by then, and the three-frame wait is probably what allows that. If it turns out to be flaky, the wait is the first thing I'd revisit.

This needs a new UnityEngine.SceneManagement import. The gesture assertions themselves stay as they are, since the examples' contents are presumably built as before, just each in its own scene. Whether positions such as OnScreen(new Vector3(-2, 0, -1)) still fall on the same geometry in the split scenes is worth checking against the new builders.